The published object types behind the key results on this page are being renamed: GoalWebForm, Sendout and Generic get new names that say more clearly what they are. This page still filters on the old names, so it no longer matches the type. It should refer to the renamed types and still pick exactly the same rows for each type name.

Right now the filter on values[1] works as follows. For "Landing Page" it keeps rows whose PublishObjectType is LandingPage or GoalWebForm. For any type name other than "Landing Page" or "Interaction" it keeps Sendout, Generic and RealtimeDecision rows, and it leaves out goal rows through !prs.IsGoal. The Interaction branch sits between these two and I am not touching it. Because the members are renamed, each old reference has to map to its successor: GoalWebForm becomes WebForm, Sendout becomes OutboundMessage, and Generic becomes GoalDrivenContent. LandingPage and RealtimeDecision keep their names. The IsGoal exclusion and the grouping by branch do not change.

I could keep the old names as obsolete aliases in the enum so this page compiles untouched. That would leave two names for one value and hide the clearer wording, so I am updating the references here instead. I still need to confirm that each rename is a pure rename. Generic becoming GoalDrivenContent is the one I most want to check, since the default branch excludes goal rows. Other files that use the old member names probably need the same update. A test should give each branch a mixed list of summaries and check that it selects exactly the rows it selected before.